Several scripts carry noise that the compiler or IDE flags or that simply misleads readers: redundant casts, one-use temporaries, unused fields, a stray double semicolon and a pointless unary plus. The daily-gift and gas-refill time math in GameData is especially confusing to read. The code should be tidied so it reads clearly, with exactly the same gameplay behaviour.

In GameData, the remaining-gift-time method stores the seconds in an interval_int temporary only to return it. The daily check casts an integer quotient to float and compares it to 1f, and its comment has to explain that the division happens before the cast. The refill math casts the whole-seconds quotient to float even though the ulong already converts implicitly when multiplied by the float rate. None of these casts changes a result. They just suggest fractional math that never happens. I return the cast value directly, compare the ulong quotient to 1, shorten the comment, and let the implicit conversion handle the refill product. I deliberately keep the integer division in both places rather than switching to floating division. That keeps refills crediting whole elapsed seconds and keeps the gift gate at one full day of ticks.

The other scripts get the same kind of tidy-up. That means dropping refflt and the _answer temporary, the (GameObject) casts on Instantiate, the doubled semicolon, and the +3, plus inlining UIProgress. Tests should pin down that the gift check is false one tick short of 864000000000 and true at exactly that value. A 60 minute refill over 1800 seconds should still add 50, and 12 hours remaining should still report 43200 seconds.